In the cache models, the local variables that hold a looked-up cache element have names that don't match their type. They are called createBelonCache and addFieldCache, but they hold a CreateBelonCacheElement or an AddFieldCacheElement. A reader can mistake the element for the whole cache. Rename these locals to match their type across the cache classes, with no change in behaviour.

In this file, AddFieldUMKB and the method that resolves a ChangeBelonData both call TryGetValue on MapCreateBelonData. Each writes the result into a local named createBelonCache. The value is actually a CreateBelonCacheElement, one grouping entry, and the surrounding class is the cache itself. The short name blurs that distinction, particularly where the element then goes into MapFieldUMKB. I rename it to createBelonCacheElement in both places. AddElementMapFields, GetChangeBelonData, the MapFieldUMKB.Add call and the fallback of returning changeBelonData all stay as they are.

The add-field cache has the same problem. Its addFieldCache local appears in AddFieldUMKB, in GetIsCreated and in the grouping loop over AddFieldCacheElements. That class gets the matching rename to addFieldCacheElement, so both caches read the same way. I'm keeping it to a rename of locals only, because widening it to public members would touch callers. No new test is needed, since the existing cache tests should pass unchanged. I only need to check that no rename shadows an existing name in its scope.